The transform selection command still reaches its settings through an unclearly named parsing entry point and an older way of listing its options. It should parse arguments and print its option help the same way as the other settings-driven commands, so behaviour and help text stay consistent.

Right now Run builds a TransformSettings, hands the raw args to triggerManually, and returns CommandResult.InvalidArguments when that reports false. Save logs the command name, with one table string stripped out, plus the output of DescribeProperties. The name triggerManually says nothing about parsing. Now that TransformSettings is becoming a partial class, the parse and describe members probably come from a shared partial definition. So I want Run to call Parse and Save to call DescribeAttributes, with no local parsing logic in this command.

The early-return contract stays as it is. A false parse still returns InvalidArguments before anything moves, and the Save output keeps the same prefix built from GetName and the table strings. I still need to check that the old members are gone or unused elsewhere and that other commands have moved to the new names. A test should pin down two things: bad arguments return InvalidArguments without touching the selection, and Save lists every transform option.